The MTP60 and RPU500 device windows have no page for radio frequency settings. Users cannot see or change the tuned group, channel or frequency, the transmitter power, or the processor's power profile from the app. They need an "RF" settings page that reads and writes these values.

In the MTP60 enums, the transmitter's tuning parameters already have data list IDs through TransmitterParameterIndex (Name, TuneGroup, TuneChannel, FreqMHz). Nothing names the IDs an RF page would address: the tuned group, channel and frequency in Hz, the power set index, and the processor's power profile at 208. I am adding a separate enum, ParameterListMTP, with those values. Reusing TransmitterParameterIndex would not work, because it mixes in Name and expresses frequency in MHz. The profile ID also sits on the processor's list, not the transmitter's.

The RF page itself comes next. I am registering it as an "RF" entry in both the MTP60 and RPU500 settings windows. A shared ChMemHelper drives its group and channel combo boxes from the channel memory. Editing has to be refused for the SYNC group and for hidden, locked or unread entries. Tests should confirm the enum values (1, 2, 3, 4, 208) and that editability rule.